Keeping one collection in sync with another through collection-change notifications goes wrong for Replace and Remove events. New items always end up at the end of the target, even when order matters. Because additions are applied before removals, the later removal by old index can hit the wrong element. The paged view has similar trouble when an item is inserted before the current page. It can shift in the wrong source element, index out of range, or overfill the page. Synced lists and pages should match their source exactly.

In the sync handler for Remove and Replace, the code inserts NewItems first, at Math.Max(e.NewStartingIndex, target.Count). That is never smaller than the target's current count, so new items are always appended, whatever the event says. Only after that does it remove the old items. When not syncing as a set, the removal uses RemoveAt(e.OldStartingIndex) in a loop. On a Replace, the insert has already changed the list, so the positions the removal relies on may have moved. The fix is to remove the old items first and then insert. For ordered sync, the insertion index should be NewStartingIndex capped with Math.Min at target.Count. For set sync, or when NewStartingIndex is negative (unknown), we append, since position has no meaning there.

The paged handler removes at startingIdx without checking it. After clamping at zero, startingIdx can still be at or past items.Count, so I guard that. When an item lands before the page, the code shifts in sourceList[pageStart - 1]. But after the insert in the source, the element that now sits at the page's first position is sourceList[pageStart], so that index is wrong. I also need to check pageStart < sourceList.Count before reading it. Any insert can push the page past pageSize, so I trim from the end. The existing fill loop then tops it up whenever the page is short and the source still has items past it.

Tests should check several cases. An ordered Replace in the middle should leave the target equal to the source, element by element. A Replace with no starting index should append. In set mode, a duplicate should not be inserted. For paging, inserting before the page should shift in the right element and keep the page at pageSize. A remove near the end of a partial page should not throw. Other handlers in this file may share the same ordering mistake and still need a look.